Repeating an identical web picture search is supposed to step through the Pixabay results a page at a time and wrap back to page 1 at the end. Today the page controller counts pages with the manager's configurable page size, which in the test scene lets a small result set sit on one page, so repeating a search never moves on. Repeated searches should advance in pages of 20 hits and wrap, and earlier pages should still come from the cache, including after a restart.

Right now PixabayPageController decides whether to advance by checking page times pixabayManager.itemsPerPage against maxRequests, the total hits. Its comment describes 450 hits at 200 a page. With a page size that large, any search under 200 hits stays on page 1, which is exactly what the current cache test relies on: its comment says the repeated search stays on the one page. So paging on repeat is effectively never exercised. I want the controller to count with a fixed 20 per page and wrap once page*20 exceeds totalHits. The comment should then describe 45 hits running pages 1, 2, 3 and back to 1. The scene builder also sets the PixabayManager's itemsPerPage to 20, so the pages the manager requests match the pages the controller counts.

The bound needs care. The check is "<=", so with 25 hits page 1 advances (20 ≤ 25) but page 2 wraps (40 > 25). The test should use 25 pictures and pad names with "00" so ordering by name is probably stable past index 9. The first search shows widths 40 through 59. Clicking search again shows 60x40 to 64x40, and a third click shows the first 20 again. Only page 2 triggers a fetch, so SearchCount is count + 1.

For the restart loop, each reset and search must still show the first page. The counter now runs from 1, because the page-2 fetch already moved SearchCount before the first restart. Expiring validTo should then force exactly one more fetch per cycle. I'll rename the test to say it covers paging as well as caching.